When reference analysis runs at the widest, whole-solution scope, the handler that finds BACnet live variables pointing at this controller's local objects stops after the first match. It should list every live variable that references those objects, as the other IP reference handlers do, so users can see the full set of dependents before they change or delete an object.

The handler loops over every LiveBacnetVariable. It keeps only those with UseLocalDevice set, builds an ObjectIdentifier from the target's object type and instance, and compares it with each child BacnetIPObjectResource. Both the outer and inner loops are gated by "Not isAnalysisSuccessful OrElse Scope = ReferenceAnalysisScope.Project". So once one match is recorded, only the Project scope keeps collecting. The related IP handlers I am aligning with (alarm providers, network values, SmartVue bindings, Modbus, email accounts, association relations) are moving their "collect everything" test from Project or Model to ReferenceAnalysisScope.Global. This handler has to follow, or it quietly stops after one hit when the query asks for everything. Global is probably now the value callers pass for full collection.

I am changing only the enum value, in both gates. The early-exit structure stays as it is, so narrower scopes still record just the first match. The nearby comment still talks about "project scope", so I should look at whether it needs rewording. A test should use Global scope with two local-device live variables targeting different child objects and expect both references. It should expect a single reference under a narrower scope, and none for a variable with UseLocalDevice false.